The item-loading methods across the consumer classes keep the ID of the record being loaded in a field called BAAABABA1908. The name says nothing about what it holds, so every load routine is hard to read and maintain. The field should get a descriptive name meaning "the current record's ID". The behaviour of loading must stay exactly the same.

Each load method does the same thing. It calls FillAndLoad if FilledAndLoadedOnce is false. It stores the incoming ID in BAAABABA1908, clears the shared parameter collection AABBABAB457, and adds an "inItemID" Int parameter whose value is read back from that field. Then it raises OnFillTable. The comments already have to explain that the field must be set before the parameter is built. That explanation is awkward when the name itself tells the reader nothing. I'm renaming it to recordId.

The rename is purely mechanical, so it has to cover the declaration, which is probably in a shared base class since one subclass reaches it through base. It also has to cover every read and write in all the consumer classes, including the comments that mention the field. I considered renaming AABBABAB457 at the same time, but I'm keeping this change to one identifier. Any reflection or string references to the old name still need a look. A build that succeeds, plus an existing load test confirming that inItemID still carries the passed ID, should pin this down.